Across the play-mode test fixtures, the scene descriptions build the `Global` object with only `globalscript` on it. In the real game scenes that object probably also carries an `AudioSource`, which `globalscript` or the scripts that talk to it expect to find. So the fixtures differ from the scenes they are meant to copy. Any test that reaches a sound-related path either fails on a missing component or quietly tests less than the game does. Every fixture, in every test class, should build `Global` with the same components the game gives it, so the tests exercise real behaviour.

The test harness builds a scene from a small text description. Each line names an object followed by its components, and it creates exactly what is listed. Almost every fixture declares `Global: globalscript`, so the `Global` it builds has no `AudioSource`. In the game's scenes the global object probably does have one, since sound and music are driven from there. Any `GetComponent<AudioSource>()` call, or a serialized reference to it, would come back null under test. That is a harness mismatch, not a game bug, so I want to fix it in the fixtures rather than in game code.

I could make `globalscript` tolerate a missing audio source with a null check. That would change game behaviour just to suit the tests and could hide a broken real scene. I could also teach the harness to add an `AudioSource` whenever it sees `globalscript`, but that is implicit magic that the fixture text no longer shows. Writing `Global: globalscript AudioSource` explicitly keeps each description an honest copy of the scene, and it uses a form the harness already parses for other multi-component lines such as `Phone: SpriteRenderer telefonscript`.

The edits are mechanical, but the forms vary, so I need to catch every one. Some fixtures are verbatim `@"` strings. Some are `private const string` blocks shared by several tests, such as `Doctrines`, `Research` and `Ministers`. Some are builder methods that return a string, such as `Politburo()`. Others are concatenations where the header is a plain string, for example `"Global: globalscript\n" + global` in the state tests and `"Global: globalscript" + DifficultyArrows` or `"Global: globalscript\nScenario: ..."` in the menu tests. There is also at least one interpolated `$@` string. Trailing property lines like `.year = 1986` follow the header unchanged, so only the component list grows. Besides this office test class, the same change is needed in the state, menu and settings, save-slot and other test classes. I should grep for `Global: globalscript` afterwards to make sure none is left.

No new assertion is strictly needed, because the point is that the existing tests now run against a realistic `Global` and keep passing. If I want the intent pinned, a small check that `Get<AudioSource>("Global")` is non-null after `Build` would stop a future fixture from slipping back to the bare form.